The printed heat sheet is wrong in two ways. When printing under Mono, the right-hand column (energy balance, carbon estimate) runs off the edge of the page, because text comes out at a different scale from the layout. In the results block, the PPM and carbon rows also print the temperature-sample caption instead of their own labels, so three rows look identical and the reader cannot tell which value is which. The sheet should fit the page on Mono as it does on .NET, and each row should carry its correct label.

In printHeatSheetDoc_PrintPage every coordinate is written against the page bounds in the printer's Display unit, which is 1/100 inch, and offsets like pos2 + 300 and pos2 + 380 build up columns to the right. On .NET that works. Under Mono, printer graphics render text in points no matter what PageUnit says, so text and shapes disagree in scale. The text ends up larger than the layout expects and the right-hand column is pushed past the page edge. The comment already in the method, with its worked example for PageBounds.Top = 0, assumes hundredths of an inch, and I want to keep that assumption.

Rewriting all the coordinates in points would mean touching every number in a long method. It would also break the .NET path, which is already correct. Instead, on Mono only (detected by Type.GetType("Mono.Runtime") != null), I set the graphics PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72f, 0.72f). A point is 1/72 inch, so one hundredth-of-an-inch layout unit is 0.72 points. With that scale, shapes and text both land in points scaled back to the 1/100 inch layout, and every existing coordinate stays meaningful. This has to run at the very top, before anything is drawn, so that everything on the page is affected. I need to check that no later code resets the transform or PageUnit. The GetSpecificIdent helper receives the same graphics object, and any measuring it does will now run under the scaled transform. That is probably consistent with drawing, but it still needs a look.

Separately, in the estimate-versus-sample block, the two rows after the temperature row both draw lblTempSample.Text as their caption. That is a copy-paste slip. The PPM row should use lblPPMSample.Text and the carbon row lblCarbSample.Text, matching the dplyPPM* and dplyCarb* values and unit labels already on those rows.

To test this, print or preview on Mono and confirm the right-hand column sits inside the page and lines up with the ruled boxes. On .NET, confirm the output has not changed, since the Mono branch is skipped there. For the labels, check the printed PPM and carbon rows show their own captions rather than the temperature one. A test could render to an off-screen page and check that the right edge of the drawn content stays within the page bounds.